Mortar shells sometimes cannot reach a target that sits higher than the launcher. The random arc height is taken only from the target's absolute y, so it can fall short of the climb needed. Every shot should still reach its target, including elevated ones.

Right now, when the target is above the launcher, `parabolaHeight` is a random value between `youPos * heightFactor1` and `youPos * heightFactor2`, where `youPos` is the absolute y of the target. That value ignores `elevationHeight`, which is target y minus launcher y. If the elevation exceeds the chosen peak, `vY = sqrt(2*gravity*parabolaHeight)` is too slow to rise that far. The next step, squared time to apex minus the time to rise by the elevation, then goes negative, per the comment there. So the shell never reaches the target's height. At target y = 0 the peak is zero and `vY` is zero, which is the worst case.

The simplest fix is to clamp the peak to at least `elevationHeight` right after the random pick. That keeps the 5–10% flavour when it already works and only raises the peak when needed. I'd rather not change the height factors, because a bigger percentage still fails for targets near y = 0. At exactly `parabolaHeight == elevationHeight` the subtraction should come out zero rather than negative, so the shell probably lands at the apex. That is worth a test, along with a target at y = 0 with the launcher below it. The old comment about zero height also needs updating.